The launch-subscription code in MapLaunchWindow uses a throwaway local plus a chained assignment just to hook the load state's launched handler onto GameMap.Launched. It is harder to read than it needs to be. The same handler should be stored and subscribed more plainly, with unchanged behaviour.

Right now the method declares a local GameMap.LaunchedDelegate, builds a delegate over loadState.OnMapLaunched, and assigns it to both the local and loadState.LaunchedHandler in one chained expression. It then subscribes GameMap.Launched with that local. The local exists only to carry the same reference, and the chained assignment hides the intent. I want to create the delegate, store it on loadState.LaunchedHandler, and subscribe GameMap.Launched using that field directly.

What matters is that the exact instance stored in LaunchedHandler is the one added to the event. Code elsewhere probably unsubscribes through that field, and unsubscribing only works with a matching delegate. Reading the field right after assigning it gives the same reference, so subscription and later removal behave as before. The surrounding calls stay as they are: the OnMapLaunched re-subscription, disabling MenuWindow.Instance, and ShowAnimation. A check should confirm that launching a map still fires loadState.OnMapLaunched once and that the handler can still be detached through LaunchedHandler.